The sensor search and map helpers misbehave in a few everyday situations. On a machine whose regional settings use a comma as the decimal separator, the "near this point" search produces bad queries. Selecting a sensor by name or title fails with an error when the text contains an apostrophe. Converting a map point from a background thread returns an empty point instead of the real one. The search also leaves its data adapter undisposed and drops the number of rows it loaded. All of this should work the same on any locale and with any sensor name.

Today the proximity part of the sensor query is built by concatenating (dx - r), (dx + r), (dy - r) and (dy + r) straight into the SQL text. That uses the current culture's number formatting, so where the decimal separator is a comma a value like 14,5 lands in the SQLite statement and the query either fails or means something else. I'll format each bound with ToString(InvariantCulture), which fixes the output regardless of user settings. InvariantCulture has to resolve in this file, so I still need to check the usings, probably a static import of CultureInfo. Passing parameters to the adapter would also work, but the rest of the query is built as fragments, and formatting only these four numbers is the narrower fix.

In SelectRowByName and SelectRowByTitle, the name or title goes inside a quoted DataTable.Select filter. A single apostrophe in the text ends the literal early and Select throws a syntax error. Doubling each apostrophe with Replace("'", "''") is the escaping that filter expressions expect. The sort key and the later DataView.Find use the raw value, not the filter, so they stay as they are.

The background-thread path of the point conversion calls this.Invoke with ConvertToViewerPoint but ignores what it returns, so p2 keeps whatever it held before and callers off the UI thread get a wrong point. Invoke returns the delegate's result as an object, so I'll cast it to TGIS_Point and assign it to p2, the same as the else branch does directly. The SQLiteDataAdapter is also created and never disposed. Wrapping it in a using block releases it right after Fill. While doing that I'll store Fill's return value in rows. rows is probably declared earlier in the method and read afterwards, which I need to confirm, because until now it never got the loaded count.

Tests should pin down four things. The proximity query text under a comma-decimal culture such as sl-SI should contain period decimals. Selecting a row whose name or title contains an apostrophe should find it without throwing. A conversion made from a worker thread should match the same conversion made on the UI thread. rows should equal the number of rows returned for a known search.